The pregnancy-to-birth test in this test class leans on shared state. It boots the game, accepts that Beth may already be pregnant from whatever the other tests did, and answers naming prompts through a global answer queue. Its outcome therefore depends on test order and on how many babies arrive. I want this class to hold only tests that stand on their own, with no leftover dialog answers or pregnancy state passing between them.

Right now `APregnancyEndsInABabyBornIntoTheHouseholdWithTraits` boots through `Host.Start.Boot`, finds Beth with `Hale` and Adam from the family descriptions, and then asserts `IsPregnant || Pregnancy.Start(...)`. It does that because earlier tests may have left Beth expecting. It then moves the pregnancy close to term with `SetHourOfPregnancy(Pregnancy.kHoursOfPregnancy - 3)` and runs the clock. It loops over three names, queuing answers for twins or triplets, and finally clears `ModalDialog.Answers` by hand. Whether the second and third names get used depends on the random litter size. If a `Play` call throws before the clear, the answer queue leaks into whatever test runs next. This makes it the most fragile test in the class. It also checks birth, age and traits all together.

I'm deleting the test from this class rather than trying to patch its setup. I would need a pregnancy state I can guarantee and a litter size I can control, and this class doesn't give me either. With it gone, `Sims3.UI` has no remaining use here, so that `using` goes too. The other usings stay because they are still needed by the remaining tests, such as `CASAgeGenderFlags` and `SimDescription`. Birth coverage is probably worth keeping somewhere isolated. That test should pin down a baby born into the household at `CASAgeGenderFlags.Baby` with its full trait count, and the mother no longer pregnant afterwards.